In the corps invitation and tournament-tag boxes, every outgoing corps message casts `MessageID.CG_CORPS` to `short` before writing it into the buffer. The casts add noise and make these senders read differently from tidier code elsewhere. I want them cleaned up so the code reads plainly, while the bytes sent to the server stay exactly the same.

Right now `InvitationBox` (in both the accept path and `sendRefuse`) and `CorpsTagsBox.Close` build a `ByteBuffer` and call `writeShort((short)MessageID.CG_CORPS)`. The same file already calls `writeShort` with other values, and elsewhere it is called with a bare literal such as 3002 and with `TorleVan.Net.MessageId.MODULE`. So the explicit cast here is probably redundant: `CG_CORPS` is likely a plain constant whose type `writeShort` already accepts. I'm dropping the cast instead of adding a typed helper or wrapper because the call compiles the same without it, and nothing else needs to move. I'm doing the same cleanup in the member-button senders, and dropping the byte casts on `writeByte_` literals in the building-model senders, so the pattern stays consistent.

The `(int)CorpsType.…` casts on `writeByte_` stay, because those are enum conversions and they do matter. I still need to check that `MessageID` is not an enum, since that would break the build. A test should confirm that the buffer bytes for the accept, refuse and remove-tag messages are identical before and after the cleanup.